The comments and a few local names in the player action code for this game mislead anyone reading it. Doc comments talk about a "first form" and "second form" when the handlers actually belong to numbered characters. A value passed to the hit-spawning call is named as if it were attack power. Locals holding a spawned spring gimmick go by vague or wrong names, one of them `_magma`. I want the comments to name the right characters and the locals to say what they hold, so the code can be read and changed safely. Gameplay must stay exactly the same.

This is a readability fix with no change to behaviour. The player action code ties its per-frame handlers to characters by number. For example, the attack key in `Action_mw_uniquekey_5` calls `Action_player_change(3, num)`. The doc comments above these handlers use a "form" vocabulary instead: "the second form", "the first form", "form 3". That vocabulary does not match how the code names characters. Someone who wants to know which character `Action_mw_uniqueact_1` serves has to trace the dispatch to find out. I want each comment to state the character numbers directly.

From the call sites, `Action_mw_uniquekey_5` is the input handler for character 4, and the slide it compares against belongs to character 3. `Action_mw_uniqueact_1` handles the special states of characters 0 and 2. `Action_mw_uniqueact_2` is the update for character 1. Before I commit these numbers to the comments I still need to check them against the dispatch code that picks the handler. If a comment states the wrong number, it is worse than the vague wording it replaces. The note on the attack key becomes "switches back to character 3", which matches the `Action_player_change(3, num)` call right beneath it.

The local names need the same treatment. In the effect branch where `move_count` reaches 10, the eighth argument to `Action_hit_appear` is stored in `_power`. Yet the next lines set `hit.power[s] = 4` separately, so that argument is probably not power. It most likely controls how long the hitbox lives. I will rename it `time_limit` and keep the value 16 and the trailing comment as they are. This parameter meaning is an inference, so I want to confirm it against the signature of `Action_hit_appear` before settling on the name.

Three places store the return value of `Action_gimic_set((int)Gimic_name.spring, ...)` and then index `obj.collide`, `obj.vx` or `obj.vy` with it. Two of them use `_n`. The third uses `_magma`, which is plainly wrong because the gimmick created is a spring. I will call all three `spring`. In the thrown-spring branch the same index is also passed to `Action_hit_appear` as the owner, so that argument must be renamed along with the rest. The frame-29 comment says "gimmick 10", a raw number that duplicates the enum. It should say "a spring", the same thing the code names through `Gimic_name.spring`.

I prefer renaming and rewording over alternatives such as adding a lookup table of form names or wrapping the spring spawn in a helper. Those would change structure, and the only goal here is to make the existing code say what it does. Every rename is local to a single block, so nothing can collide with a name in another scope. The name `spring` does not clash with the enum member, because the code always reaches that member through `Gimic_name.spring`. The `s` variable and `hit.el_vx`, `hit.el_vy` and `hit.power` keep their names.

No runtime values, frame counts or call orders change, so there is no new behaviour to test. The build must compile cleanly; that catches any missed occurrence of `_n` or `_magma` inside each block. A quick play-through should also cover the spring placement at frame 29, the thrown spring and the downward spring in stat 30. The springs should spawn with collision off and the same velocities as before, and the hit from the move-count-10 effect should last just as long.